The generator's "difference with original" figure for a scrambled slider level is wrong. For random moves it is measured against the wrong pair of cells, and for manual moves it is measured after the board has already been changed. The reported value should equal the largest number of cells that differ from the original layout at any point while the level is scrambled.

In both the random-move branch and the manual-move branch, the code first slides the tile into the blank. It writes LevelData[blank] from the item cell and sets the item cell to '#', records the move in SliderLevelSolution and previousMoves, and only then calls CheckDifferenceThanOriginal. The random branch passes (selectRandomNumber, selectRandomNumber - 4). That hard-coded offset ignores selectmovenumber, which is the cell that actually moved, so for any move that is not from the cell four above, the wrong pair is evaluated. The manual branch passes the right pair, (ManualSelectBlank, ManualSelectItem), but does so after mutation. CheckDifferenceThanOriginal takes a blank and an item index, so it probably scores the board as if that move were applied to the current LevelData. Called after the swap, it would apply the move a second time to a board that already holds it.

The fix is to call it with (blank, item) before touching LevelData in both branches, and keep the comparison against differenceWithOriginal where it is. I prefer this to changing the function to read the board as already moved, because its parameter form suggests it expects the move still pending. Its body still needs a look to confirm this. A test should replay SliderLevelSolution backwards from the final board and count case-insensitive mismatches against OriginalLevelData over the 16 cells at each step. The largest count should equal differenceWithOriginal.